The order-jobs test fixture creates its own transfer-to-production causale, a TSTCR load causale, and registers it as the default under code 30 in an_causalimaga_default. This hides whether the seeded database has a working transfer-to-production causale of its own. The picking tests should instead book against the seed's real causale for code 30, CARTRASFPROD. The fixture should only add what the seed lacks, and teardown should leave no stray defaults. That way the tests check the configuration real installations ship with, not a fake one.

The setup in OrdiniJobsTests inserts two causali into an_causalimaga: TSTPR, a withdrawal with SEGNO, AGGQUANTITA and AGGMOVIMENTIDISPONIBILI all '-', and TSTCR, a load with all '+'. It then inserts a row into an_causalimaga_default mapping CODICE 30 to TSTCR. Teardown deletes both causali and every default row whose CAUSALE is TSTPR or TSTCR. The picking test in OrdiniVersamentiTests asserts that the transit load in dt_maga_mov carries CAUSALE='TSTCR'.

The default insert uses INSERT IGNORE. If the seed already has a code-30 default, which probably is CARTRASFPROD going by the sibling test's new expectation, the insert may silently do nothing, depending on the table's key. On the other side, teardown deletes by causale. So the fixture either tests nothing of its own or leaves the seed in a state that depends on ordering. Relying on the seed's causale is simpler and more honest. Code that resolves default 30 then finds what a real installation has.

So I drop TSTCR and its default-30 row from setup, and teardown deletes only TSTPR from an_causalimaga. TSTPR stays because nothing says the seed has an equivalent withdrawal causale, and other tests in the class probably use it. I keep the INSERT IGNORE form for it unchanged. Teardown no longer touches an_causalimaga_default at all, since the fixture adds nothing there. I should still check whether any other test inserted defaults pointing to TSTPR and relied on that cleanup. I also need to confirm the seed really contains CARTRASFPROD and maps code 30 to it, or the picking test will fail for a seed reason rather than a code one.

In OrdiniVersamentiTests, PickingBooksTheTransferCausale now expects CAUSALE='CARTRASFPROD' on the TRANSITO movement for CMP-OJ1, with TIPOORDINE grouped to exactly "P". Its comment should name the seed's causale. The test therefore pins down that the picking window resolves code 30 through the real default table and books the load as a production-order movement. Any other test or assertion mentioning TSTCR also needs a sweep.